In the faculty load report, the counter that numbers each row of the generated HTML table is named `t`. The name says nothing about its purpose, so anyone reading the table-building loop has to work it out. Give it a descriptive name, with the report output left exactly the same. Other Academics pages are getting similar naming cleanups alongside this one.

The page builds an HTML table in a StringBuilder. It iterates over `dtBt.Rows`, and for each row it writes a `<tr>` whose first cell is a running counter starting at 1. It then writes Subject, Faculty, Department and the hours columns, and increments the counter after closing each row. The counter is the serial-number column, but it is called `t`, which reads like a throwaway or a time value. I'll rename it to `slNo` so it matches what it prints.

This is a pure rename with three touch points: the declaration with its initial value of 1, the cell that emits it, and the increment at the end of the loop. All three must change together or the page won't compile. I won't turn the foreach into an indexed for loop, and I won't touch the string concatenation, so the behaviour stays identical. A check should confirm that the rendered table still numbers rows 1, 2, 3… in the same order as the DataTable. An empty table should still produce only the header row.